Adding an unreadable picture file to a diary entry goes wrong today. This happens when a damaged file with an image extension is dropped onto the picture list or picked with the 画像 button. Such a file should simply be ignored, leaving the list empty, and the editor should keep working.

Today both the drag-and-drop handler and the 画像 button build a GImageObj from the path and call MakeBaseData(320, 320) on it straight away, then hand it to AddImage. AddImage calls MakeBaseData again and appends to bitmaps. When the file can't be decoded, GetOrigin() probably returns null, and MakeBaseData on that object is where things go wrong. Nothing checks for that case. I'll guard in AddImage itself, returning early when GetOrigin() is null, because any caller can pass a broken object there. I also need to guard in the two callers, since they call MakeBaseData before AddImage ever sees the object.

The test should write a file ending in .png that holds only text. It should push that file through OnDragDrop as a FileDrop and also call AddImage directly, the way the button does. Then it should delete the temp file and assert that GetImage() is false before the existing valid-picture steps run.